Several test classes repeat the same steps: create a user, request a bearer token, build an authenticated JSON request, send it and read the answer. The afiliados tests do this too. That sign-in and send logic should live once in the shared test database fixture, so the test classes stop drifting apart.

Right now the afiliados test constructor calls NovoUsuario("afiliados", "segredo") and then pulls access_token out of PedeToken. Its Envia helper builds a POST through banco.Pedido and always attaches a StringContent. When there is no body, that content is an empty string, but it still carries the application/json type. It then sends through banco.Api and parses the text as a JToken, returning null when the text is empty. The integrador, importador, wooba and other test classes each keep near-copies of this code, with small differences. Some skip the content when the body is null, and one guards against a null response Content. I'll put one sign-in helper and one send helper on the fixture. That beats copying a tidier version into every class, which would just start drifting again.

The shared sender has to choose one behaviour. I'll attach no content when the body is null and treat a null response Content as "". For this class that means a request with no body now carries no content header at all. Endpoints called with no body probably don't care, but that is worth checking when the suite runs. The local Envia stays a wrapper because the tests here expect a parsed JToken, not raw text. The existing afiliados tests should pass unchanged. That shows the shared sign-in and sender behave the same as the old inline code, apart from requests with no body.